Our scripted play-throughs can only clear level 1, so nothing drives the game through levels 4 and 5. Without that, we cannot check what happens after those clears: the Kiip moment saved on every fourth level's clear, the level-5 poll that grants coins when answered, and the result screen shown online when no poll is available. We need step sequences that reliably clear levels 4 and 5.

The Steps class holds scripted input strings. Today it has Skip and ClearLevel1, which dodge a charge, run to the lance the broken barrel leaves, and dodge again. Levels 4 and 5 play differently. I have to lure the bull past the far barrels, either by running beyond a barrel or, after a hit, running to it. Then I pick up the lance it leaves and poke with it. I'm adding ClearLevel4 and ClearLevel5 as fixed sequences. Each is a tap on the level, Skip, then clicks at 88 380 (the left side), 607 486 and 876 380, with Ground taps and tuned waits in between. The arena setup is changing at the same time: the matador goes from five to ten times life size, his reach and landing colliders shrink, and the BullTargetLeft1/Right1 side targets move out to ±25. The bull's timing and paths change with that. So level 1's final wait before the second dodge probably needs retuning, from 5.7 to 6 seconds.

These are timing-sensitive scripts, so an event-driven helper would be sturdier. But every existing step is a plain wait/click/tap string, and the play runner consumes exactly that. The tests should pin down the outcomes. Clearing level 4 shows "Level Clear", saves the Kiip moment "Victory Over the Bull", and logs Level4Clear. On level 5 online with a poll, the poll box appears before the result screen. Answering it adds 100 coins over the offline balance, and skipping adds none. Online with no poll, the result screen follows and PJPollNotAvailable is logged. The existing level-1 tests must still pass with the new wait.